The form's code no longer builds. The UI update helpers that the serial-port thread calls, for the bell-trigger counter, serial-error counter, label 16, test-data fields, button enables and model picture, re-post themselves to the UI thread through callback delegate types that are no longer declared anywhere. The model-image helper still refers to the model-name constants under their old names (the sCCofko… set), which the rest of the project has stopped using. The form should compile again with the same behaviour: cross-thread label and button updates still land on the UI thread, and the right battery picture still appears for each model.

Each updater, such as Updatelabel7BellTrigCtr or UpdateModelImage, checks InvokeRequired on a control. If it is called from another thread it re-posts itself through Invoke. Otherwise it sets the control directly. The re-post path probably builds a delegate of a matching one-string signature named after the method with a CallBack suffix. Those delegate types are missing, so the Invoke branches probably fail to resolve. Field declarations are also being consolidated out of the partial-class file, which is probably why they went missing.

The simplest fix is to declare one public delegate type taking a string next to each updater, with the name the Invoke branch expects. Swapping the Invoke calls to a generic Action<string> would also work, but it touches every method body and the teardown handling around it. Declaring the named types keeps the existing bodies as they are.

For the model picture, the other files now use the sCyviLia… model-name and file-type constants, both where modelNumber is set from the discovery reply and where the data record header is built. UpdateModelImage has to compare against the same names, or it will not compile, or it will drift from what modelNumber holds. The branch order stays 6000, then 7000, then 8000, and the first match wins. A string that matches none leaves pnlBC8000.BackgroundImage unchanged. I still need to confirm where the sCyviLia… constants are defined and that their values equal the strings that modelNumber is compared against elsewhere, for example "BC-7000".

A test should pin down three things. First, the project compiles. Second, calling each updater from a worker thread changes its control's text or state on the UI thread without a cross-thread exception. Third, UpdateModelImage given each of the three model strings sets the matching panel image, and an unrelated string leaves the current image in place.